The broker's signing code in BrokerOperations uses null-forgiving operators on the session access token and on the last failure's message. They are redundant or hide what nullability the compiler actually knows. We want those suppressions gone and signing behaviour unchanged, so nullable analysis stays honest and the code is easier to read.

In the signing path, SignHashAsync gets currentSnapshot.AccessToken with a `!` appended. The final failure response builds its Message with `lastFailure!.Message` after a `!string.IsNullOrWhiteSpace(lastFailure?.Message)` check. In that second case the compiler's flow analysis probably already knows lastFailure is non-null inside the true branch, because IsNullOrWhiteSpace is annotated to imply its argument is not null. So the `!` adds nothing. For AccessToken, dropping the suppression only makes sense if the token is already known non-null at that point. That could come from an earlier guard or from the SignHashAsync parameter accepting a nullable string, and I still need to check which.

I'm removing the operators rather than adding explicit null checks, because the existing checks already carry the guarantee. No runtime behaviour changes, since `!` emits no code. Afterward I should confirm the build produces no new nullable warnings. A test of the retry-exhausted response should still show the last failure message, or "Signing failed after retries" when it is blank.